The player's chosen uniform is forgotten between sessions. Other settings and progress come back from the save on boot, but the uniform does not. The saved uniform choice should be restored when the game loads, and the boot test should check that it is.

Today the GameManager load routine reads quality, the predator options, `player_select` and per-predator progress from the tigerForge save. It never reads a uniform value, so `GameManager.playerUniform` keeps its default after boot. The fix is one more read, `GetInt("player_uniform", playerUniform)`, placed next to the `player_select` read. Passing the current value as the fallback follows the pattern the other keys use, so an older save without the key keeps the default instead of being zeroed. I still need to confirm that the save path writes `playerUniform` under the same `player_uniform` key. If it uses a different key, loading will fail silently.

For the test, I will add `("player_uniform", 1)` to the seeded save in the existing boot test and assert that `GameManager.playerUniform` equals 1 after `Play.Boot`. I use a non-default value so the test shows the load actually read the save rather than leaving the default in place. The existing assertions on quality, sensitivity and progress stay as they are.